The held sales detail model exposes the invoice group, transaction id and transaction type for each held sale, but it does not expose the sale's total amount. Screens and logic that list or recall held sales cannot show or use the monetary total without fetching it some other way. The held sales detail row should carry the total as a decimal amount.

The viewHeldSalesDetailDataRow class declares one static EntityColumn per view column (InvGroupId, TransactionId, TransactionType and others) and a matching typed property. Each property reads through GetColumnValue<T> and writes through SetColumnValue. There is no column or property for the sale's total, so code that works with held sales has no typed way to read the amount. I follow the existing pattern: a static TotalEntityColumn bound to viewHeldSalesDetail with the name "Total" and type decimal, plus a Total property that reads and writes through that column. Decimal fits a money value better than double, and keeping to the existing column-and-property pattern means the row builder and the callers treat it like every other field.

The column name has to match a column the underlying view actually returns. I still need to check that the view definition produces "Total". If it doesn't, reading the property will probably fail or come back empty. Null totals are also a question, since GetColumnValue<decimal> takes a non-nullable type. A test should load a held sale and confirm that Total equals the stored amount, and that setting Total and reading it back gives the same value.